The shared MetodaEksportuEnum is being rebuilt with new PascalCase member names. Old members such as UPS_KURIER and UPS_NST_ACCESS_POINT are going away, and the UPS service-selection code still refers to them, so it no longer compiles. The UPS logic should keep working exactly as before under the new names. The courier method should still pick the courier service set, the access point method the access point set, and any other method should still be rejected.

The UPS service class has three switch statements on MetodaEksportuEnum. One computes the allowed services for a recipient country, one checks whether a chosen service is permitted for a country, and one picks the default service. Each switch sends UPS_KURIER to the courier collections and UPS_NST_ACCESS_POINT to the access point collections. Any other method falls to default, and per the comment, other methods throw. Across the codebase the enum is being normalised, for example BRAK becomes Brak and GLSHU_WEGRY becomes GlsHungary, so those two case labels stop resolving. The UPS equivalents appear to be Ups and UpsAccessPoint. I'll confirm that against the enum definition before relying on it.

The fix is a straight rename of the case labels in all three switches. The branch bodies and the default paths stay as they are. I don't want to fold the access point case into the courier one or rework the dispatch, because this should not change behaviour. One thing I can't settle here: the enum reshuffle may have changed numeric values as well as names. Any methods stored as integers and cast back, the way some loaders do with Convert.ToInt32, still need a look to make sure UPS records map to the right member. A test should pin down that Ups returns courier-derived services, UpsAccessPoint returns access-point services, and an unrelated method such as Brak still hits the default path in each of the three methods.